The field helpers in GridClient use misleading names. GetSbytes returns a grid of short values, not sbytes. The local in NextTurn that holds the destination cell of a move is called toOwn, which reads oddly. Rename them so the code says what it does, with no change in behaviour.

GetSbytes builds a short[,] of cell values for a Field, so its name suggests a signed-byte array that it never returns. I want it called GetValues. The method is internal static and the game loops call it as Field.GetSbytes when they record each turn's snapshot into fields. Those call sites have to change along with the definition, and so does the parallel Field implementation that declares the same method. I still need to search the project for any remaining references before I build. In NextTurn, toOwn is the cell that GetCellByDirection returns for the command's MoveDirection, and that cell can belong to either player. So to, next to from and fromCopy, describes it better. The other implementation uses cell_, cell, cell2 and countune, and I want its names to match as well.

This is only a rename. The checks on from.value, the count adjustments and the TurnChange call stay exactly as they are. A test should pin down that NextTurn produces the same field as before for both players, and that GetValues returns the same values for every cell.